The welcome center gallery has several annoying behaviours. Right-clicking near the bottom of a row can act on the wrong row, so the context menu offers the wrong commands. Switching to another tab and back jumps the folder tree to that tab's initial folder instead of the folder the user left. When the refresh timer picks up an item the host added, the highlight moves to whatever row now sits at the old position rather than staying on the item the user picked. Each of these should keep the user's actual target or selection.

Three separate causes sit behind this. The tree loader clears the nodes of the tab's tree, and clearing selects the remaining nodes one after another as the selected one goes. That overwrites the folder remembered for the tab in mCurrentFolderIds. After that, any node marked mShowInitially is selected again unconditionally. I mean to save the remembered id before Nodes.Clear and put it back afterwards. I also want the initial folder to apply only while the tab has no remembered folder (a negative id). I prefer this to suppressing the selection events during the clear, because it needs no extra state. The refresh timer stores SelectedIndex and restores that index, so an item inserted above the selection shifts it. I will capture the selected list item and then find it again by its ToolTipText, which holds the path. The loop stays correct when the item has disappeared, and when nothing was selected.

For the mouse, the list finds the row under a point from its ItemHeight, but the rows are sized elsewhere, probably through mItemList_MeasureItem. Their real height can therefore differ, and a point low in one row resolves to the next. After filling the list, I will set ItemHeight to the first row's bounds height, skipping this when the list is empty. This assumes the rows share a height, which I should confirm against the measure handler. Separately, when a double-clicked folder is missing from the tree because it appeared after the tree was built, I will record it as the tab's current folder and rebuild the tree so that the folder gets selected.

The tests should pin each of these down. The right-click goes five pixels above the bottom of row 2, not five below its top, and the test checks that the menu item reads "Open Folder" for that folder row. The tab test expects node 6 again after switching away and back. The refresh test selects "only1", injects "added" ahead of it, and expects "only1" to stay selected. The test names should change to match.